We have no visibility into how much device memory the game uses on players' hardware. That makes it hard to diagnose low-memory crashes and to decide which devices to optimise for. Report memory usage as an analytics event when the app starts and again whenever a scene finishes loading.

AppController's startup method initialises the analytics, happy-hour and Game Center pieces, then calls LoadSceneAsync for FIRST_SCENE. The scene coroutine awaits SceneManager.LoadSceneAsync and then notifies _windowsController.OnSceneChanged. Nothing records memory anywhere in this path. These are the two natural hooks for it: one sample right after startup initialisation, and one after each scene is fully loaded. The scene-loaded sample is when memory has settled for the new content.

I'll keep the memory logic in its own controller, held in a field on AppController, with a reason enum so both call sites share one event. I'll create it in the startup method before LoadSceneAsync is called. That ordering matters because the coroutine dereferences the field, and it would be null if a scene load could start before initialisation. The new class and enum still have to be written in another file. A test should check that exactly one event fires at startup and one per completed scene load, each carrying the matching reason.